The test for QueryParser.ParsePairs is written against NameValueCollection and imports System.Collections.Specialized. It needs to be brought in line with the project's own parameter collection type, which callers should see returned. That keeps the test compiling and checking the real return type.

This test calls QueryParser.ParsePairs twice. Once it folds keys, so "Name" and "NAME" merge to "Bob,Ann" under "name", a bare "Flag" becomes an empty string, and "Empty" plus the delimiter becomes an empty string too. Once it keeps case, so "Name" is found and "name" is null. Both results are typed as NameValueCollection. Since no other code file changes alongside this one, ParsePairs probably already returns ParameterCollection, or the test should be written in terms of that type anyway. Either way the declared type here needs to be ParameterCollection, and the System.Collections.Specialized import has no other use in the file and can go.

Using var would also compile, but naming the type makes the test state the contract it checks. The assertions stay as they are. They rely on ParameterCollection giving a comma-joined value for a repeated key, an empty string for a key with no value, and null for a missing key. I should still confirm that its indexer really returns null for a missing key rather than throwing.